The trade UI state class is missing pieces that the trade panel needs. It has no slots for the panel's button callbacks: drag item, pick quantity, deal, reset, close, select target, pick roster, click item, switch bag and sort bag. It also cannot hold the give and pick selections, a shelf snapshot, or the counterparty's name for the view to show. The panel needs somewhere to read and store this state so the trade screen can be wired up the way the other web UI states are.

State_Web_TradeUI today holds bag and roster data such as BagW, BagH and RosterRaw, plus some float tuning fields. It has no place for button handlers and no fields for the trade selections or the counterparty. The sibling states follow a pattern. RatCage keeps private Action<string> backing fields and exposes them through properties. PhoneSMS and ShopUI use single-string callbacks and plain JSON strings next to ReactiveProperty members. I'll match that pattern. I'm adding private Action<string> fields for the ten buttons and plain string properties GiveJson, PicksJson and ShelfSnapshotJson. The counterparty name becomes a ReactiveProperty<string> CpName, because the view will bind to it while the others are only read on demand. The public accessors for the backing fields probably belong in the partial's other half or elsewhere in this file, and that needs a look.

There are edge cases. Every handler stays null until assigned, so callers must use ?.Invoke. CpName has no initializer, so whoever builds the state has to create it before a view subscribes. Swapping the instance later would strand existing subscribers, so callers should set Value instead. I'll document both in the comments. A test should check that invoking an unassigned handler with ?. is a no-op, and that setting CpName.Value notifies a subscriber.